When a reward reference has a quantity greater than 1, the scaled item count gets written onto the shared reward definition from the config. Every other reference to that definition then sees the inflated quantity, and repeated lookups compound it. Scaling should affect only the reference being resolved.

Right now, when `definition` is non-null and `Quantity > 1`, `XmlRewardDefRef` builds a new item with `itemRef.Quantity * Quantity`. It then assigns that item to `definition.ItemRef`, and that `definition` is the object held by the config section. The existing comment says as much. Every reference pointing at the same definition ends up with the scaled `ItemRef`. Because the next multiplication reads the already-scaled value, a second resolution multiplies again. The item ref itself is copied, but the definition that holds it is not.

I'll copy the definition first and do the scaling on the copy, carrying over `Points`, `ItemRef`, `ItemParam`, `Id` and `Replacement`. I need to check whether `XmlRewardDefinition` has other fields that this copy would drop. Any later code in the method that adjusts `Points` or other fields will also act on the copy, which is what I want. The case where `Quantity` is 1 or less still returns the shared object unchanged. A test should resolve the same reference twice, and two references sharing one definition, then assert that the config's item quantity stays the same and each result is scaled exactly once.